After the warehouse is closed, its screen is destroyed. When a player reopens it from the bag's store button, the item pages must be built again and show the stored items, not come up empty or stale. A test should guard this reopen path.

The existing warehouse test opens the store from the bag and fills it. It then checks the "Your bag is full" message and closes the WarehouseView. It never opens the view a second time. Closing destroys the view's objects. If the view keeps page state or page object references from the first opening, a second opening could probably skip building its pages or point at destroyed objects. The first slot would then show no icon. I still need to look at how WarehouseView sets up its PageView on open to be sure the rebuild happens every time.

I want the regression pinned where it happens. After the "bag is full" check, I call CloseView, click the bag's "function/ckb_store" again, and fetch the new instance's transform. Then I assert that "left/content/PageView/0/0/icon" shows sprite "100001", the same item as before. I keep the existing final CloseView so the rest of the test runs as it did.